This file has piled up a dozen small record types that nothing in the project uses any more. They include handle and key holders such as LayoutBlock, Sample2, ValueSample, Segment3, Command2, Curve2, Wrapper and Label, plus plain data types like Transform, ColorMap, Sentinel and the sequential-layout Archive. Related files carry the same kind of leftovers. Each one still has to be read, kept compiling and documented, and their comments describe behaviour no caller depends on. The wanted outcome is that only the live types remain, with the same build and the same runtime behaviour.

Right now the file declares many small types next to the few that matter. Several are key or handle holders. LayoutBlock, Segment3, Command2 and Curve2 implement ICurveKeyAccessor through GetKey and SetKey over a private ChannelData. Wrapper and Label implement ISurfaceKeyAccessor with GetHandle and SetHandle over a ChunkData. Sample2 and ValueSample do the same as structs, with readonly getters and comments warning about copy semantics. Transform has its own ReadParent and WriteParent pair. ColorMap and Sentinel are plain IRecord and RecordBase types. Archive is a class marked StructLayout Sequential. The types I mean to keep are BufferRecord2, SampleHeader2, BoundaryNode, Checkpoint and StyleRecord.

The problem is that the dead types cost more than they look. Their doc comments describe contracts nobody relies on: the struct copy-only behaviour of SetHandle, and Archive's marshalled field order. That misleads anyone reading the accessor interfaces and tells them these details still matter. Every interface change also has to be carried through implementations that have no callers. The same pattern shows up in the sibling files, in MaterialGroup, ColorPalette, CameraRig, OverlayCanvas, BinaryHeader, ModelGroup, CharPair, SceneNode2, ParamInfo, several structs, TaggedSpan and the WrappedNode/IndexedWrapper pair, so I am treating this as one cleanup across them.

I am deleting them outright. Marking them [Obsolete] would keep the noise and the upkeep, and would only help if outside code consumed them. Every one of them is internal, so no other assembly can see them. I am also not merging the near-identical accessors, such as Sample2 and ValueSample, into a shared base. That would preserve types that have no callers, and a struct cannot share an implementation through inheritance anyway. Surrounding types stay as they are: BoundaryNode keeps its Matrix initialised to a new TextStyle2, and StyleRecord keeps its SetHandle.

The edge cases are the places where "unused" is hard to prove by searching. Someone could find ICurveKeyAccessor or ISurfaceKeyAccessor implementers by reflection, or resolve a type from a string name in serialization or a factory. Either would break only at run time. For Archive and the other sequential-layout classes, I need to check that no interop signature or Marshal call names them. The using directives in this file stay as they are. Whether System.Runtime.InteropServices is still needed once Archive is gone needs a look, and it may just become unused.

Beyond these files, the project has to compile with every remaining reference resolved. Any type still mentioned in fields or signatures elsewhere must keep a definition somewhere. I will search the whole solution for each removed name before deleting, including in string literals, rather than trusting that the compiler will catch everything.

For testing there is no new behaviour to pin down. The important check is that the solution builds cleanly and the existing suite passes unchanged. If reflection or name-based lookup exists, a test that enumerates the accessor implementers, or resolves the known type names, confirms that none of the deleted types was expected to be there.